The media tree view models, along with several other view models, carry many unused `using` directives and aliases. This clutter hides each file's real dependencies and couples the view models to namespaces they never touch. The wanted outcome is import lists that contain only what each file actually uses.

This file imports a long list of OblaRo namespaces: Presenters, Shared, Implementation, Motion, Implementation.Commands, and the Edit, Media and Search view model namespaces. It also declares the aliases `NullService`, `F` and `ObservableDictionary`. I believe none of these are referenced in the body of this media tree view model, and the same pattern recurs across sibling view models in MediaTrees, MediaRegistration, Diagnostics and Reporting. Removing them is more honest than leaving them, because an import list is the quickest view of what a class depends on.

The risk is an extension method or type that resolves only through one of these namespaces. Implementation.Commands and Shared are the likeliest candidates and still need a check against the whole body, as do the aliases in case `F.` or `ObservableDictionary` appears anywhere. The build is the real test. Nothing should change at runtime, so the existing tests should pass unchanged.